Gifts can be read from their stored form, but a list of gifts cannot be written back. This blocks saving gifts or sending them to the backend. We need a way to turn a list of gifts into the same keyed form that deserialization already reads, so they round-trip.

This class keeps a table, _giftTypeInfos, that pairs each gift interface (for example ICoinGift) with an internal implementation and a short key such as "c". Deserialize takes a List<object>, reads the key and the value dictionary of each entry under _K_KEY and _V_KEY, and builds an IGift. Nothing does the reverse, so callers that hold gifts have no way to persist them. The fix is the mirror of Deserialize. For each gift I build a dictionary, put the type key under _K_KEY and gift.ToDictionary() under _V_KEY, and return a list of those dictionaries.

To find the key I match on TypeToSerialize.IsInstanceOfType instead of the exact runtime type. That way a gift matches its interface whatever concrete class it is. If a gift implements more than one listed interface, the first entry in the table wins, and I will document that. If no entry matches, Find returns null and reading .Key throws, which is probably acceptable for an unknown gift type. A test should check that serializing a CoinGift and then deserializing it gives back the key "c" and equal data.